In BackupServerFiles, the timer that measures how long the server-file backup takes is called sw1. The name is cryptic and suggests other timers exist when there is only one. It should get a clear, descriptive name so the timing and logging code reads plainly. Behaviour must not change.

BackupServerFiles starts a Stopwatch named sw1 at the top of the method. At the end, inside the _logger.IsDebugEnabled check, it stops that stopwatch and logs "Completed backup of server files in {0}" using Dates.TimePeriod on the elapsed time. The numeric suffix suggests a sibling sw2 that does not exist in this method, and it makes the debug block harder to scan. I'll rename it to stopwatch, a plain, self-describing name for the method's only timer. A longer name such as backupStopwatch would add nothing here.

This is a rename of a local variable and nothing else. The declaration, the Stop call and the Elapsed read all need to use the new name. Because the variable is local, no other code can depend on it. The log message, the debug guard and the backup logic stay as they are. No new test is needed; existing tests should pass unchanged, and a compile check is enough to confirm no reference was missed.